The animation, light-colour and adjustable-features handlers compare `current_game_state` and `tutorial_state` against bare numbers such as 1, 15–23 and 23. The two sets of numbers overlap but mean different things. Game state 23 is the animations showcase, while tutorial step 23 is the animation OK-or-cancel step. This makes the code hard to read and easy to break when tutorial steps or states are reordered. Every such comparison and assignment should read by meaning, with comments updated to match. Behaviour must stay exactly the same.

Right now this part of `A_Game_Loop` is full of literal numbers. `ChangeCurrentGameState(1)` appears when the animation menu opens and when it is disabled or cancelled, and in both branches of the adjustable-features toggle. `animation_update` checks `current_game_state == 1 || current_game_state == 23` before refreshing the selection message. It also lets state 23 cycle through every clip without the purchase. `user_clicked_animation_next` and `user_clicked_animation_previous` special-case state 23 the same way.

The tutorial hooks compare `tutorial_state` against 15, 16 and 17 for the light colour, the sliders and new-or-revert. They compare against 18, 19, 20, 22 and 23 for the animation menu, clip selection, speed drag, frame drag and OK-or-cancel. The comments repeat the numbers ("Tutorial step 20 accumulates…", "outside state 23"), so they say nothing a reader can check against.

The real hazard is that the two number spaces collide. `current_game_state == 23` means the animations showcase, and `tutorial_state == 23` means the OK-or-cancel step. Likewise, game state 19 is the in-app purchase menu, while tutorial step 19 is clip selection. Reading `animation_update` next to the cancel handler, a maintainer could easily assume these are related.

The code already points to the fix. `STATE_ADJUSTING_MODEL` and `STATE_DRAWING` are in use elsewhere in the class, and the adjustable-features handler already counts its steps through named `tutorial_state` fields. So I will use the existing `STATE_` names for game states: `STATE_ADJUSTING_MODEL`, `STATE_SHOWCASE_ANIMATIONS` and `STATE_IN_APP_PURCHASE_MENU`. For the tutorial steps I will follow that field pattern with `tutorial_state_light_color`, `tutorial_state_light_sliders`, `tutorial_state_light_new_or_revert` and `tutorial_state_animation_menu`, plus the `_select`, `_speed`, `_playpause`, `_frame` and `_ok_or_cancel` variants. I am not turning the states into an enum, because `current_game_state` is documented as a plain int and is compared in many places. Each tutorial name must hold exactly the number it replaces, and I need to confirm that where those values are defined. Comments will describe steps by role rather than by number.

The same replacement has to run through the other partial files. That covers:
- `open_showcase_scene`, `open_in_app_purchase_menu` and `close_menu_and_resume_with_previous_state`;
- the play/pause handler (step 21) and `refresh_animation_selection`;
- the state initialisation and `Userhitabutton`'s list of states left alone (13, 20, 23, 24);
- `activate_draw_mode_buttons`, which assigns 11.

While doing this I noticed `save_screenshot_stage` being initialised and compared against `STATE_NOTHING_SELECTED`. That field is a screenshot-sequence counter, not a game state, so it should go back to a plain 0. It only works today because the constant probably equals 0.

A test should pin down that nothing moves. For each tutorial step, the same handlers should still bump `tutorial_int_progress` or `tutorial_float_progress`. The OK-or-cancel step should still deselect from both the animation toggle and the cancel path. Slider changes from all three handlers should still count for the slider step. In the showcase, `animation_update` should still step across all `number_of_clips` when not looping, and the free-clip clamp in previous/next should still apply outside it. `Userhitabutton` should still leave the same four states untouched.